Waiting for the worker threads to finish hangs for good if the wait is called a second time, because the first wait consumes the completion signal. Later waits after the workers are done should return at once, as they do before the first wait.

Right now, when `_th` is not null, the wait calls `_autoReset.WaitOne()` and blocks until the last worker runs ThreadCompleted and sets the event. `_autoReset` is probably an AutoResetEvent, so a successful WaitOne resets it. A second caller, or a repeat call after the threads are done, then blocks forever, because nothing sets the event again. The existing comment already admits this hang for the case where WaitOneProcess consumed the event.

The smallest fix is to call `_autoReset.Set()` right after the WaitOne returns, so the signal stays in place for the next waiter. The copy-thread wait elsewhere needs the same change. Switching to a ManualResetEvent is the other option, but it would change how WaitOneProcess and whatever resets the event behave, and those still need a look. The WaitOneProcess path can still hang, so the comment should say that. A test should call the wait twice after the workers complete and check that both calls return.